Several of the Android UI test classes each define their own copy of the same recursive helper that walks an element and all of its logical children. The copies are identical in behaviour but repeated in at least three test files, so any fix or tweak to how a page's element tree is walked has to be made several times and can drift between files. I want one shared walker that every test uses. Every test should keep finding buttons, labels, switches and dimmer controls exactly as it does today.

Today the room controller test class has a private static `All(Element root)`. It yields the root and then, recursively, every element in `((IElementController)root).LogicalChildren`. `ByText<T>`, the `Buttons(View dimmer)` helper and many inline queries build on it. They count switches, dimmers, WL dimmers and "Remote" buttons, toggle the single switch, locate the IR keys on the set-top box remote, and wait for three "Remote" buttons to appear. The communication mode settings test and the connection test carry the same private `All`, one as an expression-bodied single line and one split over two lines, but with the same logic. Nothing is wrong with any copy by itself. The need is plainly duplication.

The natural home is the `AppHost` static class. Every one of these tests already goes through it: `AppHost.OnMain`, `AppHost.WaitFor`, `AppHost.WaitForPage`, and `AppHost.Find<T>`, which resolves named elements on a page. A public `AppHost.All` sits next to `Find` and reads as the same kind of page-inspection helper. `AppHost` will need `System.Collections.Generic` for `IEnumerable<Element>`. I could instead write an extension method on `Element`, or a separate small static helper class. An extension method would make the call sites read nicely, but it adds a new type for one method, and it would put a general-looking `All()` onto every `Element` in test scope. Keeping it as a plain static on `AppHost` matches how the tests already call everything else.

The body moves over unchanged: root first, then a depth-first walk over the logical children. That matters because callers depend on the order. `ByText` uses `First`, so with duplicate texts the earliest element in walk order wins. The remote test picks the i-th "Remote" button with `ElementAt(i)`. Other callers use `Single`, which throws if a page ever holds two matches, and that is intended as an assertion. Keeping the same enumeration means those semantics carry over exactly. The walk is lazy, so a caller that enumerates it several times walks the tree again each time. That is no different from now.

In this file every `All(` call becomes `AppHost.All(`, and the local `All` goes away. That covers the ones inside the `AppHost.OnMain` lambdas and the local `Key` function for `STbIrButton`. The thread context does not change. Some queries run inside `OnMain` and some, like the `Assert.Contains` over labels and the `Busy` setup, run outside it. I leave that exactly as it is, because this is only a relocation. The settings test replaces its inline `All(welcome)` when it clicks "Connect over WiFi", and drops its private copy. The connection test's `ByText`, which also matches `MenuItem` text, switches to `AppHost.All` and drops its copy too. After that the `System.Collections.Generic` and `System.Linq` usings in the test files probably still serve other code. That needs a look before I trim anything.

One subtlety is name resolution. If I left a private `All` in any test class, unqualified calls would still bind to it. So I qualify every call explicitly with `AppHost.` rather than relying on a `using static`. That makes it obvious which walker is used, and no stale copy can hide behind it.

No new test is needed, since behaviour should be identical. The existing suites are the check. The room controller cases should still find the expected counts of switches, dimmers, WL dimmers and remotes. Dimmer stepping should still send the same step values. The remote keys should still resolve. The welcome-page connect button and the connection test's buttons and menu items should still be found by text. If they all pass unchanged, the consolidation kept the traversal order and coverage intact.